Calling Equals or GetHashCode on the QuDeptDrug mapping entity, or on other ModelMapping entities, throws a NullReferenceException whenever the key field is still null, for example on a freshly constructed record. A null key should compare and hash without throwing, so the entities work in sets and dictionaries.

Right now QuDeptDrug.Equals calls _id.Equals(castObject.Id), and GetHashCode calls _id.GetHashCode() directly. The existing comment says the Id must be set before comparing. An unsaved or default-constructed record therefore blows up as soon as it touches a hash-based collection or an equality check. I'll switch Equals to object.Equals(_id, castObject.Id), which treats two null ids as equal and a null against a non-null as unequal. GetHashCode will use 0 for a null _id. That keeps the two consistent and needs no new helper. Hashing still depends only on Id, so I'm keeping the warning about not mutating Id while the record is held in a collection. I'll drop the "must be set" sentence.

The same pattern shows up in many sibling entities: WorkloadStatQuan, WorkloadStatDept, DiseaseDict, InfectDiagReport, and the string-keyed ones such as XitongCode and HealName. They should get the identical guard so their stale comments about throwing go away too. A null key makes the product 0, so every null-keyed record shares one bucket. That's acceptable. Tests should check that a new QuDeptDrug with a null Id hashes without throwing, that two such records compare equal, and that a null Id is unequal to a set one.